In the download helper, the variable holding the result of getDownLoadPath is called localFilePath. It is really a directory that the file name gets combined with, and it is passed as a DirectoryInfo. The misleading name invites mistakes, so it should say what the value actually holds.

In the download routine, getDownLoadPath(workPath) returns a folder. The code combines that folder with fileName to build downPath, and later wraps the same value in a DirectoryInfo for downloader.DownloadFileTaskAsync. Calling it localFilePath suggests it already points at the file. Someone could then check File.Exists on it, or pass it where the full path is expected. I am renaming it to localDirectory. That is a local rename only, so the Path.Combine call and the DirectoryInfo argument are the only other places that change within this method.

I am keeping downPath as it is, because it already describes the combined path. I could inline getDownLoadPath at each use instead, but the value is used twice and a single local is clearer. Behaviour should not change at all: the same directory feeds the same calls. I will probably still search the method for any other use of localFilePath before building. No new test is needed beyond confirming that downloads still land in the same folder. In the HTTP helper, a string named response that actually holds the URL gets the same treatment and becomes requestUrl.